The editor's timeline command routing has nothing for moment detection. Running shot-cut detection, audio-moment detection, similar-frame search or clearing detected markers from the timeline, menu or shortcut does nothing, even though the media panel can already detect moments. These commands should work from the editor too.

Today the command switch in `EditorPage` handles markers, mark in/out and similar edits, but it has no case for `DetectShotCuts`, `DetectAudioMoments`, `FindSimilarFrames` or `ClearDetectedMarkers`, so those commands are dropped. The detection logic probably already lives in `Controls.MediaPanel.MomentDetectionUi`, so I'll send all four to its `TryExecuteTimelineCommandAsync` and not copy the logic into the page. The page passes what only it owns: `XamlRoot`, `DispatcherQueue`, the current session, `Timeline.PlayheadFrame` for similar-frame search, `FlushAllPendingEdits`, `TitleBar.SetMomentDetectionProgress`, a status-text setter, `RefreshAfterEdit`, and a dialog callback built on `EditorDialogs.ShowSimpleAsync`.

The call is fire-and-forget because the switch is synchronous. So the helper has to catch its own failures, and it probably does that through the dialog callback. That still needs a look. I also need to check how it handles no session or a detection that is already running.

A test should pin down that each of the four commands reaches detection and that pending edits are flushed before markers change.